In CubeSphere's CreateTriangles, the local index buffer is called trianglesZ. The name suggests the array holds only the triangles facing along the Z axis, or one slice of the mesh. In fact it collects every triangle index across all four quarters and is handed to mesh.SetTriangles as the complete list for submesh 0. Anyone reading or extending the method can misread what the buffer holds and assume other per-axis arrays exist. I want the buffer named for what it is, with no change in mesh output.

CreateTriangles allocates one int array sized (gridSize * gridSize) * 12 * 3 * 4. The comment says this is 12·gridSize² triangles of 3 indices in each of the 4 quarters. The method then loops over quad from 0 to 3. Each pass walks the vertex index v through several passes over the grid and ring, and every quad goes into that one array through SetQuad, with ti as the running write position. At the end the whole array goes to mesh.SetTriangles(…, 0). So this one buffer is the full triangle list for the mesh.

The problem is only the name trianglesZ. The Z suffix reads like an axis qualifier, as if there were also X and Y buffers or as if it held only the Z-facing faces. Nothing in the method supports that. The loops traverse the z range, but so do others, and the buffer is shared across all quarters. The clearest fix is to rename it to plain triangles. I considered keeping the suffix and adding a comment, but that would leave a misleading identifier in every SetQuad call. Splitting into per-axis arrays is also out, because the method has no such structure and it would change the output.

The rename has to reach every use: the declaration, every SetQuad call in the top-grid loop, the ring loop with its diagonal-orientation branch, the seam quads using t1 and t2, the bottom-grid loop, and the final SetTriangles call. The variable is local, so nothing outside the method refers to it and no other file needs touching. I still need to check that no other local or field in CubeSphere is already called triangles, because that would shadow it or clash.

Behavior should be identical. The array size, the index arithmetic and the order of writes all stay the same. A useful check is to generate the mesh for a few gridSize values before and after, and assert the triangle index arrays are element-for-element equal. That would catch any call site accidentally pointed at the wrong array.